Songs on the category pages built by LikePlayTipsManager (for example WorldSong) show no composer or author name. The server response includes authorName for each entry, but the row never displays it. Each song row should show the author name from the response, as the main browser rows already do.

The parsing loop in LikePlayTipsManager builds a SongItemManager.songInfo for each entry in jd["data"]. It assigns authorImage twice and never sets authorName, so every item's authorName stays empty. The comment above the int.Parse even records that authorName is not read from this response. The duplicate line looks like a copy slip where authorName was meant. The simplest fix is to turn that first assignment into item.authorName = jd["data"][i]["authorName"] + string.Empty. That follows the same string-concatenation pattern as the other fields, so a null value gives an empty string and nothing throws. I also update the comment so it no longer says authorName is skipped.

The other behaviour stays as it is. int.Parse on songLevel can still stop the loop, and the list still only grows. A test should open a category page such as WorldSong, wait for its rows to fill, and check that a row's authorName text matches the server value, for example "勃拉姆斯".